In the processing workspace, a block's property window cannot be opened. A block can carry the view model of its property window, but nothing lets the user ask to show it. The workspace needs an action, usable from the view, that opens the property window of a given block. The action should do nothing when the block has no property view model yet.

This workspace view model already handles drag-and-drop wiring: it connects a node to a new branch and sets the target wiring item's NodeVM. Blocks are about to get a PropertyVM of type BaseProperty_VM, plus a PropertyVMExists flag. Even so, the workspace has no command that the view can bind to for opening that window. Window opening in this codebase goes through messengers on VMLocator.MainStatic. So I'll add an ICommand, ShowBlockProperties, backed by a lazily created RelayCommand<BaseProperty_VM>. It sends a MessagingPayload whose DataContext is the property view model, over PropertyWinMessenger, with the token "Show Block Properties". This keeps the view model free of window types. The view side still needs a listener registered for that token, and I need to check for it.

The edge case is a block with no property view model yet. CanExecute returns false for null, so the bound control is disabled and no message with an empty DataContext goes out. I need the new usings for ICommand, RelayCommand, the messaging namespace and the property namespace. A test should pin down that CanExecute is false for null, and that executing with a view model sends exactly one payload carrying it under that token.